The shared DataSet on the main MDI form that holds the postal-code tables has a short, unclear member name, so anyone reading the duplicate-postcode check cannot tell what data it holds. It should carry a descriptive name, with every reader updated so lookups keep behaving the same.

ExistsSamePostCode reads two tables from MDIParentStart.rjw. It first loops over the ZIP_REGIST_ADDRESS rows, comparing the input to one column. Then it runs a Select on ZIP_ALL with the input's single quotes doubled and returns whether any row matched. The name rjw says nothing about what it holds, and neighbouring members such as rli, rlj, rjl and rkc are just as opaque. I'm renaming the field to _masterDataSet, because ImportZipCsv fills it with the master postal tables. I'm doing a plain rename rather than adding an accessor or a wrapper, so there is no behavioural change to reason about.

The declaration and ImportZipCsv, including its comments, have to change with it, and so does the visit-count method that reads ZIP_REGIST_ADDRESS. I still need to search the rest of the project for remaining references. One case to keep in mind: ImportZipCsv can leave the set with zero, one or two tables. A missing table returns null from the indexer, and that stays exactly as it is now. A test should confirm that both the registered-address match and the ZIP_ALL match still return true, and that an unmatched input returns false.